The private helper `creatRollBack` is misspelled and oddly cased in several edit views and a shared control. Rename it to a correctly spelled, consistently cased name everywhere it appears, so the code reads cleanly and searches for "create" find it. Behaviour must not change.

Each edit view and the shared control has a private `creatRollBack` method. It snapshots the bound object (`_vehicleBase`, `_vehicleOwner`, `_serviceInfo` or `CommandParameter`) when that object is non-null, and otherwise keeps the previous snapshot. `Edit_Click` calls it after setting `Editable = true`, and `OK_Click` calls it again after a save so the saved values become the rollback point. The only problem is the name: "creat" is a typo, and "RollBack" is cased differently from the `_rollback` field it fills. I'll rename it to `createRollback`. I'm keeping the lower-camel first letter these files already use rather than switching to PascalCase, so the change stays a pure rename.

The method is private, so only call sites in the same class need updating. Each class defines its own copy, so every file has to be renamed separately, including others I still need to check. Any XAML or reflection lookup by name would probably break, so I'll search for the old name project-wide. The method bodies, the null guards and the comments stay as they are. No behaviour changes, so a successful build is the main check. An existing test of edit-then-cancel restoring the values should still pass.